When the editor is read-only, the Save button and its Ctrl+Enter shortcut still run a save. Read-only mode is supposed to prevent changes from being written back. Save should be unavailable while the view is read-only, just as Apply already is.

In HandleCommandBindings, CommandSave is bound with only an executed handler, ButtonSave_Click. Without a CanExecute handler, WPF treats the command as always executable. ButtonSave stays enabled and the Ctrl+Enter gesture fires even when IsReadOnly is true. Apply already has a CanApply handler, so the class has an established way to gate commands. Save simply lacks one.

I'll add a CanSave handler that sets e.CanExecute to !IsReadOnly and pass it as the third argument to the CommandSave binding. Gating at the command level covers both the button (through ButtonSave.Command) and the key gesture in one place. Checking IsReadOnly inside ButtonSave_Click would still leave the button looking enabled. Depending on how IsReadOnly changes, CommandManager may need a requery before the button state updates, and that still needs checking. A test should assert that CommandSave cannot execute when IsReadOnly is true and can execute when it is false.